The HttpClient extension helpers for calling our API fail when given a relative URI together with query parameters. Callers who set the client's BaseAddress expect to pass a short path like "api/account/SendConfirmationEmail" plus a parameter object, the way plain HttpClient allows. Today that call fails before any request is sent. Relative URIs should work exactly like absolute ones.

The helper that adds the serialized parameter object to the request URI picks its separator by reading baseUri.Query, then builds the result with new Uri(baseUri.ToString() + separator + query). Both steps assume an absolute URI. Uri.Query throws on a relative Uri, and the single-argument Uri constructor treats its string as absolute, so a relative path can never get through. The comment above the branch even gives "/items?page=2" as its example, which is itself relative and would fail in this code.

I prefer not to resolve the path against a base address inside the helper. It would need the client's BaseAddress passed in, and HttpClient already resolves relative request URIs against that base. So I keep the URI relative. When it is absolute I still test Query. When it is relative I check whether its string already contains "?". I build the result with UriKind.RelativeOrAbsolute, so absolute input still gives an absolute result. The test sets BaseAddress on the factory client and sends a GetAsync with a relative Uri and a userId object. It should pin down that the call returns OK, next to the existing absolute-URI calls.